Cycle detection does not fully respect the edges a caller marks as removed. When the quick breadth-first pass does not settle the search, the exhaustive fallback searches the whole graph. It can then report cycles that run through removed edges. Removed edges should be left out by every pass, so callers never get cycles through them.

Right now `removedEdges` goes only to the limited `BreadthFirstSearchCycleFinder` (TraversalLimit 10). If `found` is false, `DepthFirstSearchCycleFinder.FindCycles` runs on the original `graph` and never sees the removed set. So on larger graphs, like a 24-vertex ring with one edge removed, the fallback still reports the full ring. The old comments also describe `found` as "any cycle found". What it actually appears to mean is that the first pass finished within its limit. I want the comments to say that, though I should check `FindCycles`' return value to confirm it.

I could add a removed-edges parameter to the depth-first finder. Instead, I take `graph.Clone()`, call `RemoveFirstEdge` for each removed edge, and search that clone. This leaves the caller's graph untouched and keeps Johnson's search unaware of exclusions. I still need to check that the edge overload of `RemoveFirstEdge` exists and removes that specific edge instance, not just any edge between the same ends. An empty `removedEdges` gives a plain copy. The clone costs something, but only on the fallback path.

Tests should pin two things. The 24-vertex ring must yield no cycles once one edge is removed. A triangle with its joining edge removed should also be empty, and that case probably depends on the breadth-first finder checking `RemovedEdges` as well.